Parameters named `flag` across the dish screens don't say what they mean. In MutexReminder, the value picks which promotion-exclusion program type to match. Readers have to dig through the body or the comments to understand it. The parameter should be named after its meaning, and its comment should match, with no change in behaviour.

MutexReminder takes an int called `flag`. When it is 1, the method filters `setRequestsClass.unbenefitlist` by dish id, dish size id and program type 1. When it is 3, it filters by dish id and program type 3. Any other value leaves the list empty. So the argument is really the promotion program type, and the name hides that. The comment above the filter even has to explain "flag 1" in program-type terms. Renaming the parameter to `programType` lets the comparisons read straight against the `programtype` field. I'm keeping the literal 1 and 3 checks rather than folding them into one filter on `s.programtype == programType`. That's because the two branches differ in whether they also match `dnid`, and any other value must still find nothing.

This is a pure rename inside the method. Callers pass the argument by position, probably, so they need no edits, though a quick search for named-argument uses is worth doing. I'm updating the comment wording to match. The same cleanup goes to the other `flag` names in this namespace (editMode, anyCountReduced). There is no behaviour change to test beyond the existing build and the 1, 3 and other-value cases.